The local variable that holds bit 9 of register 0x00 in this presenter is named as if it means "AGC enabled". That bit is agc_dis, which is set when AGC is off, so checks like "== 1" read as the opposite of what they test. The name should match the bit's real meaning so the AGC handling is easy to review and less likely to be broken by a later edit.

The code reads register 0x00, shifts right by 9 and masks with 0x01. The comment above it says this is agc_dis, set when AGC is off, but the result goes into `agcEnabled`. So `agcEnabled == 1` near the start actually means AGC is disabled. Near the end, the `agcEnabled == 0` check, whose comment says AGC started on, actually means the disable bit was clear. The comments and the name disagree, and anyone reading the conditions has to translate them mentally. I'll rename the variable to `agcDisabled` in its declaration, at the register read, and in both conditions. That leaves only those four places to touch.

I'm deliberately not inverting the bit to keep an "enabled" name. Doing that would also mean flipping both comparisons, which risks changing behaviour, and it would pull the variable away from the hardware bit the comment describes. With the rename, the comparisons, the `WizardSetOnAGCEvent` publishes and the sleeps all stay exactly as they are. Whether the start branch's event matches its "forced off" comment still needs a separate look. A test should pin down that the same events fire for bit 9 set and for bit 9 clear as they do now.